The purchase invoice report misbehaves when refreshed. Refresh loads invoices on a background thread, and that loading reads the date pickers and fills the grid directly, which leads to cross-thread errors or unreliable results. The tax breakdown grid for a selected invoice also shows only the tax rates (CGST, SGST, IGST, cess) and product value. It leaves empty the tax amount, MRP amount, debit note and credit note values stored for each tax line. I want Refresh to load reliably, and the tax grid to show those four amounts, with 0 when nothing is stored.

Display builds the from and to dates from txtFrmDtPurch and txtToDtPurch and reads tabControl1.SelectedTabIndex to get the stored procedure's last argument. From there it fills the invoice grid. Its own comment says Refresh can start it on a worker thread, and that only the closing of the progress form goes through Invoke. Every other control it touches belongs to the UI thread, though, so the date reads and grid writes happen off the owning thread. That is the source of the cross-thread failures.

I can see two ways to fix it. One is to wrap each control access in its own Invoke, as is already done for the progress form. The other is to have Display check InvokeRequired at the top, marshal itself to the UI thread with this.Invoke, and return, reusing the existing MyDelegate type, which probably fits a parameterless void method. The single guard is much less invasive and covers every control the method touches, including any added later. The cost is that the query then runs on the UI thread, so the worker thread in Refresh no longer spares the UI and the window probably stays unresponsive while it loads. I accept that in exchange for correctness. The progress form's existing Invoke then runs from the UI thread itself, which should just execute synchronously, but I still need to look at how Refresh shows and closes that form so it doesn't deadlock or get left open. I will also update the method's comment.

For the tax breakdown, DispTaxInfo selects only taxid, the rates, prdvalue and taxhdr from invtaxinfo joined to taxmast. I will add taxamt, mrpamt, drnote and crnote, each wrapped in isnull(...,0) and aliased, so that ToString gives "0" rather than an empty cell for rows saved without those values. The rows are then written to ColTaxVal, ColMRP, ColDrNote and ColCrNote. I still need to confirm those columns exist in the DGV_InvTaxPurch designer setup and that the four columns exist on invtaxinfo in every deployed database, or the cell lookups and the query will fail. The query still concatenates SysnoGlobal as before, and the ordering by taxhdr stays the same.

A test should trigger Refresh, which starts Display on the worker thread, and check that it completes without a cross-thread exception, that it uses the chosen date range and tab, and that the progress form closes. For the tax grid, an invoice with tax lines holding known taxamt, mrpamt, drnote and crnote should show those values in the new columns, and a line with nulls should show 0.